During a full recalculation of authorization data, the new group memberships go live before the matching privileges have been computed. For a while, anyone reading memberships and privileges can see new memberships paired with old privileges. The auth maps are also write-locked twice where one swap should be enough.

Accumulated privileges should be worked out from the freshly computed memberships without publishing them early, so memberships and privileges are replaced together in one step. The resulting privilege values must stay the same. Other callers that fill privileges from the current memberships must keep working as they do now.

The recalculation routine first builds a local membership dictionary with FillMapGroupMembershipForAllUsersAndGroups. It then calls Replace(a_mapGroupMembership, m_mapPrivilege) straight away. That publishes the new memberships alongside the existing privilege map. The reason is that FillMapPrivilegeForUserOrGroup gets each object's groups through GetGroupMembership, which reads the live map. So the new memberships have to be live before the privilege accumulation can use them. Only after that does the routine fill a new local ATMapGuidToObject and, going by the comment below, swap it in with a second Replace.

This defeats what the comment says the routine is for. Fill into local maps and replace once, so readers are not blocked and never see a half-updated state. Between the two Replace calls, readers get new memberships with stale accumulated privileges. The write lock is also taken twice.

The cleanest fix is to let the privilege accumulation take its membership source as an argument. I add overloads of FillMapPrivilegeForAllUsersAndGroups and FillMapPrivilegeForUserOrGroup that accept a Dictionary<ATGuid, HashSet<ATGuid>>. The existing signatures forward null to them, so current callers keep their behaviour. When the dictionary is null, the per-object code calls GetGroupMembership as today. Otherwise it uses TryGetValue on the supplied map. The recalculation then passes its local membership map through and drops the early Replace, so there is one swap at the end.

I considered an alternative: copy memberships into some temporary field that GetGroupMembership consults. That would put shared mutable state into a path other threads read, so passing the map explicitly is better. Making the overloads private keeps the public surface unchanged.

On edge cases, an object with no entry in the local map gets null from TryGetValue, and the existing null check on associatedGroups then skips accumulation. That should match what GetGroupMembership does for an unknown guid, though I still need to confirm it returns null rather than an empty set or throwing. Either way the outcome is no inherited bits. The user and group iteration still runs over copies of the guid lists, and users or groups deleted in the meantime are still skipped by the existing null checks on GetNormalUserFromMap and GetGroupFromMap. I also need to check the final Replace after the privilege fill. It should be the single point where both maps are published, and nothing else in the routine should depend on the memberships being live earlier. Callers of the original public overloads get the same result as before.

For tests, I want to check that after recalculation each user's accumulated privileges equal the union of its own bits and its groups' bits, using the new memberships. This matters most when a membership changed just before recalculation, because that case would break if the old live map were read. I also want to cover a user with no groups, and confirm that the old-signature overloads still reflect the live memberships. If feasible, a concurrency test should observe that membership and privilege maps are never out of step while a recalculation runs.